When encrypting an AI diagnostics API key or a connection string fails while settings are being saved, the error is only logged. The save then goes ahead and writes the values unencrypted. Instead, a protection failure should stop the save, so that no plaintext value is ever persisted. A missing AI diagnostics model, a missing connection strings model, or a single null connection string value should not count as a failure. These should pass through unchanged. Other connection string entries should still be encrypted, and values already marked PROTECTED_ should stay as they are.

The save path calls Serialize, which runs the protection step for the AI diagnostics model and the connection strings model, and then hands the resulting JSON to PersistAsync. Both protection methods wrap their work in a try/catch that logs and swallows the exception. The AI method returns the model as it stood, with the key still in plaintext. The connection strings method stops its loop at the first failure, so the entries after that point stay unencrypted. Either way, Serialize produces JSON with plaintext values and the save continues. The comment at the top of the save method openly allows for this. The cause is that the catch blocks treat failure as recoverable when it is not.

The fix I want is to keep the logging and add a rethrow in both catch blocks. Serialize then throws before PersistAsync is reached. I could have returned null or a sentinel and had the caller check for it. That would spread the decision across callers and would be easy to ignore. The exception already carries the cause, so letting it propagate is the simpler choice. The comment on the save method needs updating to match the new behaviour.

Rethrowing changes how the null cases behave, because they currently reach the catch block through exceptions. A null AI model or a null connection strings model raises a NullReferenceException, which today is logged and then yields null. A null value inside the dictionary throws at StartsWith and ends the loop. If I only added the rethrow, all of these would start failing the save. So I am making the checks null-conditional. A null model skips the work. A null connection string value makes the comparison null rather than false, so it is skipped, stays null, and the loop carries on with the rest. One leftover effect remains: entries encrypted before a mid-loop failure have already been replaced in the caller's dictionary. Nothing is persisted in that case, but the in-memory model is partly changed. The callers of the save method also still need a look, because they will now see exceptions where they used to see a silent success.

Tests should cover several cases. First, a protector that throws makes the save throw, and PersistAsync is never called, for both the API key and the connection strings. Second, a null AI model and a null connection strings model serialize without error and stay null. Third, a null connection string value stays null while its sibling entries are still encrypted. Finally, values that already start with PROTECTED_ come through unchanged on a second save.